When a caller is blocked in a synchronous execute on an `AsyncExecutionHelper` because the helper is locked, disposing the helper leaves that caller stuck forever. Disposal should release such waiting callers, with an `ObjectDisposedException`, so that shutdown cannot hang a thread.

Right now, when the worker loop terminates, a context still sitting in `m_scheduledExecutionContext` never runs and never gets `NotifyCompletion`, so its waiters block indefinitely. The fix belongs at loop exit. Under `m_sync`, I take any scheduled context, clear the field and complete it with an `ObjectDisposedException`. I do this instead of trying to interrupt waiters from `Dispose` directly, because the loop owns the scheduled slot. Completing the context through the normal path also keeps the ref-counted waiter logic intact. That logic has a problem of its own: waiters now wake concurrently from the disposal path, so the `--m_refCount` and `Reuse()` check must happen under `m_listSync`. Otherwise two waiters could race and reuse the context twice, or not at all.

The test should lock the helper, then start `SyncExecute` on a background thread that swallows `ObjectDisposedException`. It waits until `IsExecutionPending` is set, plus a short sleep so the caller is truly blocked. Then it disposes the helper and asserts the thread joins within a bounded timeout.